The game scripts carry redundant noise: casts to types a value already has, and a boolean ternary that only restates its own condition. This clutters the save/load and level-setup code. Tidy these spots so they read plainly, without changing any behaviour.

In MathCore, the saved state is read with PlayerPrefs.GetString("MathCore"), and the result is cast to string before Split('/'). GetString already returns a string, so that cast does nothing. When the map is filled from handler.BeginMap, each entry is cast to List<int> before AddRange. In Prompter, Validate is set with "== 1 ? true : false", which is the same as the comparison alone. I want to drop all three, since they hide what the code actually does.

The only step with risk is the BeginMap cast. Dropping it compiles only if BeginMap's elements are already typed as something AddRange accepts, so I need to check its declaration on the handler. If it turns out to be a non-generic collection, the cast has to stay. The matching cleanup in TrainEngine, where UnityEngine.Random becomes Random, is fine only if no System.Random is in scope there. Behaviour must not change, so a test should cover three things: a saved "MathCore" string still loads the same map and history, starting a level copies BeginMap row by row, and Validate comes back true only when the stored int is 1.